The cross-promotion tests leave two behaviours unchecked. First, nothing confirms that an opened promo banner plays its intro animation, lets it finish, and then plays its background animation. Second, nothing confirms that a language's icons wait for the per-language loading delay set in remote config (the `cp_langLoadingDelays_google` key, for example "de=2") before they appear after a language change. Both behaviours are easy to break without anyone noticing. Tests should cover each one, including the case where the bundles for a language other than English are served.

The test helper `ServeBundles(tag, icoCode)` builds the icon and banner bundle paths with a hard-coded "-en" suffix. That means every test can only serve English assets. To test a language change I need to serve bundles for another language. The simplest fix is a `lang` parameter that defaults to "en" and is used in both the icon and banner paths. With the default, every existing caller keeps getting exactly the same URLs, so I don't have to touch the other tests. I prefer this over a second helper, which would copy the long JSON strings for the bundles.

For the banner animation, I'll extend the existing test that taps the puzzle icon. It already checks the analytics touch event and `isShowUIView`, and then advances a frame. After that frame I take the `mainAnimation` from the banner's `PromoAnimationBehaviour` and assert that "intro" is playing. Then I advance 0.6 seconds and assert that nothing is playing. This pins down that the intro is a one-shot and does not loop straight into something else. The 0.6 value is my chosen margin past the intro clip. I should check it against the clip length that `Clips` supplies in the served bundle, so the assertion doesn't depend on luck.

The background animation probably does not start at a fixed moment. It may be triggered after an idle interval or on some schedule. So instead of asserting it at a single instant, I step through 360 frames and OR together whether "background" is playing on each frame. The assertion is that it played at some point in that window. This is less brittle than guessing the exact frame, while still failing if the background is never triggered. I place these checks before the existing `OpenAppLinkButton` assertions so the rest of the test still runs on the same banner.

For the language delay, the new test loads two icons with remote config that sets `cp_langLoadingDelays_google` to "de=2". It then serves the German puzzle bundles through the new parameter. It calls `RemoveAllActiveIcons` first, so leftover English copies can't make the "current language" list look non-empty by accident. Next it sets `AppState.instance.currentLang` to `MageAppUILang.de` and calls `ChangedLanguage()`.

The edge I care about is the boundary of the delay. After 1.5 seconds, which is under the configured 2, `GetIconCopiesForCurrentLanguage()` must still be empty. Then I run another 0.6 seconds to pass the delay. Loading the bundle is probably asynchronous, so I use `RunUntil` and wait for a `PromoIconOriginal` with language de and `isReady`, rather than asserting immediately. Finally I assert that the current-language copies are exactly the puzzle tag. That confirms the German icon actually shows up once the delay has elapsed.

Nothing outside this test file needs to change. The tests exercise behaviour the production code is expected to have already. If either test fails, that points at the animation sequencing or at how the delay config is parsed and applied, not at the tests. I should still confirm that the remote-config parsing accepts the "de=2" format and that the delay is measured from `ChangedLanguage()`, since the timing assertions rely on both.